When reading a device's controller tabs, a failed read of one controller can be masked. Afterward, result simply takes each later controller's IsReadOnce flag, so the overall outcome can report success. Any read failure should make the overall result false.

Today the lambda in _Controllers.ForEach calls ReadTabItemValues only while result is still true and the controller's Widget has not been read once. The else branch runs for every other non-null controller with a Widget, and that includes the case where result is already false. So after a failed read, each later controller overwrites result with its own Widget.IsReadOnce. If the last visited controller was already read, result comes back true even though a read failed. The comment even states that the final value reflects the last controller visited, which is the problem.

The smallest fix is to guard the else branch with result as well. Once result is false, nothing touches it again. I could break out of the loop, but ForEach with a lambda has no break, and guarding the branch keeps the structure and the skipping behaviour intact. I'll rewrite the comment to match. A test should check that a failing first read followed by an already-read controller yields false. It should also check that a list of only already-read controllers still yields true.